When a user finishes a SAML sign-in in the browser and the client link comes back through setMimeUrl, the SAML response always goes to a pending SAML login action. Pending actions that ask for a browser answer also need to receive that response. These include token renewal and password-remedy prompts. Without it, the user cannot complete the browser step and the re-authentication stalls.

Today `SetMimeUrlContractLogic` takes the SAML response out of the URL with `UrlFormatter.SamlResponse`. It then looks up a `PendingAction<SamlLoginAction>`, sets `SamlResponse` and calls `SubmitInputAsync`. That path only serves the initial login. The lifecycle logic now handles renewals and remedies answered with `AnswerKind.External`, where a SAML token comes back from the browser, so the response has to go to whichever action is waiting on an external answer.

I plan to check `statusProvider.GetPendingConsumerActions()` first for a provider `Action` whose `Answer?.Kind` is `External`. If one exists, I submit a `UserAnswer(AnswerKind.External, samlResponse)` to it and return its id. Otherwise I fall back to the existing SAML login path. The `Action` name is ambiguous with `System.Action`, so it needs an alias. If several actions are pending, only the first one found gets the response, which is probably fine. A test should drive a browser renewal end to end through `FollowSamlLinkAsync` and check that the renewal completes rather than the login action.